Matches played through the real game flow are never written to the database. No match row is created when a game starts, and no winner, finish time or per-player kills, deaths and wins are recorded at game over. Played matches should be recorded, with each new game getting its own row.

I am wiring the recording into the game. The client should call HandleMatchCreation when the game starts, and MapManager should call HandleMatchFinish when isGameOver is set. To prove this end to end, a ServerTests case needs to drive a real level. LevelTests already has the helpers for that. Level sets up a seeded Play with a given RoundCount, and Kill triggers a suicide through OnFlameColliderHit. Both are private static right now, so I am making them internal rather than copying them into another test class.

The new test should cover the full path. It plays a one-round level, kills everyone except ChaBot, and then checks the match row for round_count, winner_id and finished. It also checks each match_player row's kills, deaths and wins. Then it goes Back and Play again and asserts that a second match row appears. The test reads only rows above the starting max id and deletes them in a finally block. An existing ServerTests case finds its match by player_id, and that now probably has to be switched to max(id) from match, because live play can leave other rows behind.